A cross-fade sprite animation in ping-pong mode that is paused ends its pass and then can never be started again. Later PlayForward or PlayReverse calls do nothing until Stop is called. After a paused pass ends, a new Play call should run the animation again.

Today Pause only sets animation_pause. The coroutine reads that flag between full passes and then exits. Its handle, loop_animation, stays set and the flag stays true. Play reuses a running coroutine by looking at that handle, so every later Play call finds a stale handle and starts nothing. Only Stop clears the handle. The animation is silently stuck, and callers who never call Stop have no way to know they must. I could have Play detect a finished coroutine, or make callers call Stop, but the coroutine itself knows when it ends. So I clear loop_animation and animation_pause at the end of both coroutine bodies, the same way Stop does. The doc comments need updating: PlayForward's to say the direction holds until Stop or the end of a paused pass, and Pause's to say the coroutine clears its handle and the flag when it ends.

In the existing ping-pong test I am extending, a pause during PlayReverse finishes the pass with the steps "010", "100", "010", "001", "001". Calling PlayReverse again should then give "010" as the next step. The Once case in the same test should still leave every tween disabled.